The battle panel's HP bars no longer match the castle sides. Roles are now only HERO or MONSTER, so the old "Build" check matches nothing. The player's castle should fill the first bar and the enemy castle the second. Callers should also be able to refresh the MP display without passing an animation flag.

Today RefreshHp sends RoleType.Build to the first slider and text, and every other type to the second. RoleType now has only HERO and MONSTER, so that comparison cannot stand. The scene setup gives the red castle HERO and the blue castle MONSTER, and Weapon reports castle damage by side. The right key is therefore the side: HERO is the player's castle and goes to the first bar. I keep the existing if/else, so MONSTER still lands on the second bar and no third case is needed. I update the comment to say HERO is the player's castle. The int truncation of the text is unchanged, so 99.7 of 200 still reads 99/200.

I also give RefreshMp's anim parameter a default of false. Existing two-argument calls keep working, and callers that only have a count, probably in the new battle flow, can omit it. I still need to check which call sites use it. A test should pin down three things: RefreshHp with HERO fills hpslider01 and hptext01, MONSTER fills the second pair, and RefreshMp(count) behaves like RefreshMp(count, false).